The kraken test in PlayTests has its own private copy of the host's swipe so it can record the enemy's state after each frame. The two copies already differ: the test's touches carry a deltaPosition on Began and Ended, and it steps a fixed 126 frames instead of letting the game run two seconds. So it is not testing the swipe players actually get through the host. I want the test to drive the host's own swipe and still see the enemy's state frame by frame.

Right now `SwipeWatching` in the tests rebuilds the swipe. It presses on frame 0, moves on frames 1 to 4, ends on frame 5, then steps bare frames up to 126, recording `enemy.GetState()` after each one. `Host.Swipe` presses and moves the same way, but its Began and Ended touches have no deltaPosition, and after the release it calls `Engine.Run(2f)`. The test exists only because the host's swipe is private and gives nothing back between frames. Any change to the host's gesture would quietly leave the test checking a different swipe.

I'll make `Host.Swipe` public and give it an optional `Action eachFrame` that runs after every step. That covers the press, the four moves and the release, and then `Engine.Run(2f, eachFrame)` for the two seconds after. Wrapping the step and the callback in a small local function keeps them together so no frame skips the hook. Because the hook defaults to null, the host's existing command path works as before. I could have kept the test helper and aligned its touches by hand, but it would drift again. One hook on the real gesture removes the copy for good. `Engine.Run` probably needs an overload that accepts a per-frame action; I still need to check that it calls it once per step and after the step.

The test then calls `host.Swipe(cell[1].x, cell[1].y, 30, ...)` and appends the kraken's state to a list. Its assertions stay as they are: the collapsed sequence is Idle, Attack, Move, Stop, Idle, and exactly 9 frames are Move. Those assertions pin the hook's timing, because a callback that fires before the step, or skips the release frame, would shift the counts.